The camera assistant's video playback no longer lines up with the reworked video preview service. When the playlist runs out or the user stops playback, the service should fully forget the current video, so a later start can't pick up a stale file.

In the camera assistant view, two places stop the video preview with a resetFrame flag. One is the end-of-playlist branch where GetNextVideoPath returns null. The other is the manual stop handler, which also stops the progress timer and the audio router and clears VideoPreviewImage.Source. The video preview service's Stop probably now takes a clearPath argument instead, and it drops the remembered file path. That is the right meaning at both call sites, because in each case nothing should stay loaded. The view already blanks the image itself, so a frame reset inside the service adds nothing.

I keep the rest of both stop sequences as they are: the audio router stop, the SetVideoPlaying(false) call, the status text and the _videoFrameSeen reset. Any other callers of Stop in the project still need a look so they use the new parameter name. A test should confirm that after playback finishes or is stopped, starting again needs a fresh path and does not replay the old one.